Several UI test classes for the panel configuration editor (EditorTreeTests, EditorTreeCommandsTests and at least one other) each carry their own private copies of the same helpers. These find the editor, reach its tree, pick a node, run a context-menu command, open a configuration under the SK brand, run the main window while restoring the brand, and write an SED or typed panel configuration. The copies have started to drift in signature and behaviour. The helpers should be defined once and shared by every editor test, so that a fix in one place reaches all of them.

In this test class, Editor digs the uc6820 out of the frmIPF2K MDI child. Tree takes that editor and reads the private mstvPanelNwConfig field through Field with typeof(uc6820). Open calls vOpenAccount and then forces SKSS_SK, because no hardware key supplies a brand in tests. Command selects a node by tag and invokes a private handler by reflection. RunWithBrand wraps RunMainWindow so the brand is restored in a finally block. The commands test class has near-identical copies: its Tree takes frmMain, and it adds a Node helper that throws a helpful message when a tag is missing. Another class keeps a Tree built on Get and its own WritePanelConfig. The duplication is the problem, and the differing Tree signatures already show the copies drifting apart.

I am moving Editor, Tree(frmMain), Node, Command, Open and RunWithBrand into the UiTest base as protected members. I take the stricter variants: Tree goes through Get, and Command goes through Node, so a missing tag fails with the list of available tags rather than a bare First exception. Both WriteSedConfig signatures become one method with an optional title and name, and it delegates to WritePanelConfig with ESD6820EPS. Callers that pass only a folder keep working.

Here, Tags has to call Tree(main) directly now that Tree takes the main form. The private Editor, Tree, Open, Command and RunWithBrand go away. Because RunWithBrand keeps its finally block on the base, the restore of clsBrand.SKSSBrand still applies per test. Each test's behaviour should stay the same.